Scanning the whole scene for bakeable renderers ignores the "include inactive" option. With no root given, inactive renderers and inactive LOD groups are never found, even when the caller asks for them. With a root given, the same option already works. Whole-scene scans should honour it too, so that inactive objects can be baked.

In SceneScanner, when root is set, the code calls GetComponentsInChildren with includeInactive. When root is null, it calls Object.FindObjectsByType with only FindObjectsSortMode.None, and that always leaves inactive objects out. The same thing happens in three places: in Scan, in CollectEligible, and in the LOD-map builder that runs FindObjectsByType<LODGroup>. I will use the overload that takes FindObjectsInactive and pass Include or Exclude based on includeInactive. If the LOD-group lookup were left alone, inactive groups would still be missed, so their LOD levels would not be known. That gap is probably why an inactive L1 can still pass in a whole-scene scan.

The test I am adding to the scanner tests builds this scene: an active box, an inactive box, and an inactive LOD group with two levels. Without the include-inactive flag, a scan returns only "On". With the flag, both Scan and CollectEligible return exactly L0, Off and On. L1 is left out as a lower LOD level. Checking both entry points makes sure each of the code paths honours the flag.